When RLUS returns several versions of the same set side by side, looking up a file by its set id does not reliably return the latest version. It should return the entry with the highest version number so callers always get the current template.

Today the lookup by set id loops over the registry entries and reads a "version" slot, comparing it with Int32.Parse on the raw slot's ToString(). Our entries carry the number under "versionNumber", so the check is probably never true and the loop just returns the first entry it sees. Even when the branch does run, the new maximum only triggers a continue and its entry is never kept, so a higher version cannot win. I'll read "versionNumber" through SlotFactory.GetObject so the parse sees the slot's value and not the slot object. I'll keep a reference to the best entry and call CreateFile once, after the loop.

Edge cases: entries with no version number should still give a result. I'll use the first such entry only if nothing else has been picked, and return null when there are no entries. The test inserts two templates sharing a new setId with versionNumber 1 and 3, and asserts the lookup returns the id of the version-3 one.